Calling ClearCooldown on an ability does nothing while a cooldown is running, so the ability stays blocked until the timer runs out on its own. Clearing should drop the remaining cooldown to zero right away, so effects that reset cooldowns actually work.

ClearCooldown currently calls SetCooldown(0). SetCooldown assigns currentCooldown as the maximum of the new, jittered value and the existing currentCooldown, so that a shorter cooldown never cuts a longer pending one. With 0 as input, the jitter gives 0 and the maximum keeps whatever is pending. Clearing is therefore a no-op whenever it matters. I don't want to weaken the max rule in SetCooldown, because other callers rely on it. Adding a special case for zero inside SetCooldown would also hide the intent.

Instead, ClearCooldown should go through OverrideCurrentCooldown(0), which writes the current value directly. I still need to check how it treats maxCooldown, so the progress display doesn't divide oddly or show a stale fraction once current is zero. The comment in SetCooldown claims ClearCooldown keeps the current value, so I'll drop that sentence. A test should set a 10 s cooldown, call ClearCooldown, and expect currentCooldown to be 0 and the ability usable at once.